The calculation tests cover the default column base, but two user-facing paths have no tests. The first is a column switched to the PIN base method in the detail window. The second is a column whose slab concrete is stronger than the Fc cap that applies to the ultimate check. I want tests showing that a PIN base is judged from its own PIN data, with the expected strength, approval ratio, judgement and anchor diameter. I also want tests showing that a high-Fc column is calculated at the capped Fc until the cap is lifted. A regression in either path would otherwise go unnoticed.

The existing tests build columns with the SquareColumn and Calc helpers. Those columns use the default base, which the comment calls NEO. Nothing checks what happens after the method is changed to "PINベース工法". Nothing checks the Fc limit held in Calculation.FfcMax either. I am only adding tests. The production code stays as it is, so each test has to set up state the way the application does and then pin exact numbers.

For the PIN test I follow the order the detail window probably uses. I pick the method from master.GetBaseMethods, then the first model, the first Fc and the first anchor bolt, and call UpdateColumnBaseDetail. Then I fill in the foundation A and B sizes and the rebar, and call UpdateColumnFoundationDetail. Skipping one of the Update calls would leave stale detail data and give a misleading result. I work the expected long-term moment strength out by hand from the PB300 formulas at Fc 21 and N = 300 kN: Nau 630 kN and Tau 86.5 kN give Mu ≈ 38.845. I compare after rounding to three places. The approval ratio is checked as 20 / MStrengthX to ten places, the judgement as OK, and the anchor diameter as 24. These figures come from my own hand calculation, so the test is what will confirm them against the code.

For the cap test, SlabFc is 42 and GetCompressiveStrengths should then return exactly one value, which .Single() asserts. FfcMax is static and global, so I change it inside try and put it back to 36 in finally. Otherwise every later test would run without the cap. The column's output is refilled by each calculation, so I copy the capped Nu and Mu into locals before the second run. With a 500×500 plate and β2 of 1.2, 0.85·Fc·A·B·β2 gives 9180 at Fc 36 and 10710 at Fc 42. I check both exactly, plus that Mu increases once the cap is lifted.

One thing still needs a check: whether xUnit runs other test classes in parallel with this one. If they touch FfcMax, the static value could leak between them, and the tests may need to go into a non-parallel collection.